The trade UI services code that turns discount-server bonus codes into captions (operation type and document type) does not build against the current enums. It should compile again and keep showing the right caption for accumulation, correction, use, bill, return bill and correction documents.

The operation-type switch compares bonusType against DiscountServerTransactionOpType members, one of them named Consumption. That enum probably no longer matches what the project defines. The matching type now appears to be OpType, whose spend member is Use. I'll switch the three cases to OpType.Accumulation, OpType.Correction and OpType.Use. Each keeps its resource string, and anything unknown still returns string.Empty. I still need to check that OpType's underlying values match the codes the discount server sends. If they don't, captions will shift quietly with no build error.

DecodeBonusDocType needs a type for document codes that it can read. Rather than use bare numbers, I'll declare a small public enum in this namespace: Bill = 1, ReturnBill = 2, Correction = 3. A test should feed each known code through both decoders, check the caption it gets, and check that an unknown code returns an empty string.